The main editor window does not respond to its own form events, and the second menu strip ignores clicks. On startup the load routine never runs, so the config is not applied, the command-line file is not opened, and the hand-off to an already running instance does not happen. Activation and deactivation are also ignored, so the file-modified check and the Form_Active flag never update. Clicking a recent-file item in MenuStrip2 does nothing. These events need to reach their handlers again.

The four subs frmPgmEditWindow_Load, frmPgmEditWindow_Activated, frmPgmEditWindow_Deactivate and MenuStrip2_ItemClicked have the right signatures and bodies, but none of them carries a Handles clause. In VB.NET a handler has to be wired either by Handles or by an AddHandler call. I find no AddHandler for them, so the form raises Load, Activated and Deactivate and nobody listens. That explains every symptom: nothing from the load sets up, form_loaded never turns true, Form_Active is never cleared, and tab selection from the menu is dead.

I could add AddHandler calls in the constructor or in InitializeComponent. The designer file may be regenerated, though, and the surrounding code already uses the other style: the new dialogs (frmColor, frmShortcuts, frmMacros) all declare Handles MyBase.Load and similar. So I add Handles MyBase.Load, Handles MyBase.Activated, Handles MyBase.Deactivate and Handles MenuStrip2.ItemClicked. MenuStrip2 must be declared WithEvents for its clause to compile. That still needs a look in the designer part. I also need to confirm that nothing else already adds these handlers, because with both in place each handler would fire twice.

Now that Load actually runs, its On Error jump to Frm_Load_Err exits silently. A bad config entry will skip the rest of setup without any message, so I should watch for that. Activated may fire before load finishes, which the form_loaded guard already covers. A test should check that startup opens the command-line file and sets form_loaded, that switching away and back runs the modified-file check once, and that clicking a tagged item such as "3 x" selects tab 3.